Pressing Apply can quietly fail. When a numeric or on/off setting is set to the "*" option, which means "remove this value", nothing is removed, yet the setting counts as saved. When a write fails, for example because the adapter's Glide key is gone, nothing is reported and the setting is no longer marked as pending, so pressing Apply again does not retry it. Separately, if the adapter service is not running, the tool waits for it forever instead of saying that no compatible adapter was found. Failures should be visible, retryable, and never hang the tool.

Today SetRegValue returns nothing and swallows every exception in an empty catch. saveChangedEntries calls it for each Changed entry in both lists and for d3dAaData and glideAaData, then sets Changed to false regardless of the outcome. So a failed write looks exactly like a successful one, and the only trace is the ValueInReg already assigned before the failure. For the "*" case the cause is specific. The Boolean and Dword branches call uint.Parse on the selected option before they ever reach the "*" check that deletes the value. uint.Parse("*") throws, the catch swallows it, and the delete never runs. Only string values can be deleted now.

My plan is to make SetRegValue return a bool. On success it returns true. In the catch it shows a message reading "Error Writing " plus the entry's RegKey, with the exception text as the caption, and returns false. saveChangedEntries then sets Changed to the inverse of that result, so an entry that failed stays pending and the next Apply retries it. I prefer this to throwing out of SetRegValue, because one bad entry would then abort the whole loop and leave the rest of the entries unsaved. For the "*" problem, the Boolean and Dword branches use 0 in place of parsing when the option is "*", so execution reaches the delete. DeleteValue also gets false as its second argument, so deleting a value that is already absent counts as done rather than raising an error.

The hang is in the adapter lookup. It creates the pipe client and calls Connect() with no timeout, which blocks until a server appears. The retry path further down does the same. I'll give both calls a 5000 ms limit, catch TimeoutException and return false. The caller then probably goes down the same path it takes when no adapter is served. That needs checking, but the existing no-adapter message should then cover the case where the service is absent.

While I'm in these catch blocks I'll close what they leave open. LoadXml declares its StreamReader inside the try, so the catch cannot reach it. GetAdapterInfo, GetRegValue and SetRegValue do the same with their RegistryKey. I'll hoist each declaration above the try, initialise it to null, and close it in the catch when it is set. In the Glide case the subkey open probably returns null and the write then throws a null reference, so the null check matters. I'll also update the doc comments on saveChangedEntries and SetRegValue, since they currently describe clearing the flag unconditionally and swallowing errors.

Edge cases to watch: an entry whose value is already missing with "*" selected must not produce an error dialog. Several failing entries will each raise their own message box, which is acceptable. The Boolean encoding for real numbers is unchanged, so values like 1 still become 01 00 00 00.

Tests should pin down three behaviours. First, choosing "*" for a Dword and a Boolean setting and pressing Apply leaves both values absent. Second, with the Glide subkey deleted, Apply shows "Error Writing TextureFilter" and the entry stays Changed. After recreating the key, a second Apply writes "bilinear" and clears the flag. Third, with no adapter service at all, the tool reports no compatible adapter instead of blocking. For that last case the UI test runner needs a join timeout, so a regression shows up as a failure rather than a hung test run. The "*" test also needs its own copy of the settings file, so the helper that writes an edited copy should be shared with the culture test.